The registry helper methods that read and write values under the current user's hive open a subkey on every call and never close it. Each call to ReadRegString, ReadRegLong, ReadRegInt, ReadRegULong, ReadRegDouble, ReadRegBool and the matching Write methods leaves a registry key handle open until the garbage collector happens to finalize it. In a long-running process that calls these helpers often, handles pile up. I want every one of these helpers to release its key as soon as it finishes, on every path, while keeping the same return values and error behaviour.

Every helper in this group follows the same shape. It calls Registry.CurrentUser.OpenSubKey(root) for reads or CreateSubKey(root) for writes and holds the result in a local RegistryKey. It checks that local for null, gets or sets a value, and returns, all inside a try whose catch handles any exception. Nothing ever calls Dispose or Close on the key. The underlying handle is freed only when finalization runs, which is nondeterministic. A settings layer that reads and writes through these methods repeatedly can hold many open handles at once. For writes it also means the flush-on-close of the key is delayed.

The fix is to scope each key to the method call. Wrapping the existing body in a using statement on the RegistryKey does that. Dispose runs on the early null return, on the normal return, and when GetValue, SetValue, Convert or the cast throws, before control reaches the catch. I prefer this to adding an explicit Close before each return. The methods have several exit points, including early returns and exception paths, and a manual close would be easy to miss on one of them, especially the throw paths inside the try. A using block also works when the key is null: the compiler guards the Dispose call, so the existing null checks stay as they are and still return 0, 0L, 0.0, false or an empty string exactly as before.

I want behaviour otherwise untouched, so I move the existing logic into the using block unchanged. That includes the quirks the comments describe. ReadRegLong still parses through Convert.ToUInt64 and casts to long, so a negative stored string throws into the catch, and values above long.MaxValue wrap to negative when cast. ReadRegBool still casts the raw value to int, so a value of any other stored type makes the cast throw, and the result becomes false. ReadRegULong and ReadRegDouble keep their num locals declared outside the try, in case the catch uses them. I am not changing the catch blocks.

For edge cases, ReadRegString calls GetValue twice on the same key, and the using block encloses both calls, so disposal cannot happen between them. Returning from inside a using evaluates the return expression before Dispose runs, so no value is read from a closed key. CreateSubKey can in principle return null, and the existing false return stays. Keys from Registry.CurrentUser itself are not disposed, only the opened subkey, which is correct since CurrentUser is a shared static.

Nothing outside these methods needs to change. Callers receive plain values, never the key, so no caller can be holding a reference that disposal would break. It is still worth a quick check elsewhere in the project for other OpenSubKey or CreateSubKey uses that share the same leak. Those would be a separate sweep.

Tests should pin down that the public behaviour is unchanged. A write followed by a read should round-trip for string, int, ulong, double and bool under a scratch subkey. A missing subkey should yield the default values. A missing value name should also yield the defaults. A negative string read through ReadRegLong and a string value read through ReadRegBool should still hit the catch path. A loop of many read and write calls checking the process handle count stays flat would confirm the leak is gone, though that is better as a diagnostic than a strict unit test.